Moveable obstacles that follow the player keep reacting to game events after they are reset or torn down. They still respond to turns, checkpoints, revives and obstacle hits from the global event dispatcher. Once an obstacle is reverted or deactivated, it should stop receiving these events so that stale obstacles cannot move or act unexpectedly.

Right now the reset path reverts the model's material through MaterialColorManager. It then enters an `if (isMoveable)` block that is empty, so nothing there undoes the listener setup. The teardown path further down removes the obstacle from `ctlGame.mgrTrack` and calls StopActiveAfterSecond, but it also never unsubscribes. A follow-type obstacle is probably subscribed somewhere else in the class to TURN, CHECK_POINT, BATTERY_REVIVE, REVIVE and HIT_OBSTACLE on `G.ED`. Those handlers stay registered after the obstacle is recycled, and that needs checking against the subscribe site.

I'll put the unsubscribes in one private helper and call it from both places, so the two paths stay in sync. The helper guards on `isMoveable`, on `movingType == follow` and on `G.ED` being non-null, because teardown can run after the dispatcher is gone. Removal has to tolerate not being registered, or being called twice, since both paths may run on the same obstacle. The handler signatures must match the ones used to subscribe. A test should recycle a follow obstacle, raise TURN and REVIVE, and assert its handlers don't fire.